A few of the shared-memory read and write helpers in SharedMemory carry leftover clutter. ReadStruct computes a struct size that is never used, and it declares a temporary only to return it. The trace-level read and write helpers copy lpAddr into a local before doing pointer arithmetic, which adds nothing. This noise makes the offset logic harder to follow and draws unused-variable warnings. The wanted outcome is tidier code with exactly the same behaviour: the same addresses and the same marshalling results.

ReadStruct<T> calls Marshal.SizeOf(typeof(T)) and stores the result in structSize, but nothing ever reads it. It then declares myStruct, assigns the result of Marshal.PtrToStructure(lpAddr, typeof(T)) to it, and returns it. ReadTC_TraceLevelN_SM and WriteTC_TraceLevelN_SM both copy lpAddr into localAddr. They then build pointer by adding Marshal.SizeOf of TC_ModuleEntry to it, and offset by index times the size of TC_TraceLevelN_SM. The local copy is just an alias. lpAddr is an IntPtr, a value type, so reading it directly gives the same address.

I want to remove the dead pieces and change nothing else. In ReadStruct I drop structSize and the temporary, return the PtrToStructure result directly, and keep the comment that the return is a copy. In the two trace-level helpers I use lpAddr directly and drop localAddr, but I keep pointer as its own variable. I could fold everything into one big expression, but keeping pointer keeps the "skip the module entry, then index" steps readable. The write helper's separate pointer_WriteTC_TraceLevelN_SM and its StructureToPtr call with fDeleteOld true stay as they are.

Removing the SizeOf call does not change behaviour. Its result was never used, and PtrToStructure does its own layout handling for T. No callers change, because the signatures stay the same. A test should confirm that a WriteTC_TraceLevelN_SM at some index followed by a ReadTC_TraceLevelN_SM at the same index gives back the same values. It should also confirm that index 0 lands right after the TC_ModuleEntry, and that the WriteStruct and ReadStruct round trip is unchanged.